Several test classes check the master menu's colour buttons with the same seven lines: tap a page colour, tap the menu colour, then assert on the setting, the menu background and the menu label colour. The copies drift apart whenever one is edited. Each test should state only what differs, which is how it reaches the setting and which page colour it taps, and the check should live in a single place.

Each recolour test declares its own local Swatch helper, which picks the last visible Button whose background matches a hex colour. It taps the page colour, then #55bbd2 (the menu's row comes last), and asserts PrimaryColor, MenuBgColor, that some visible Layout has the #55bbd2 background, and that the "تصميم القائمة" label is white. In this file Do is called directly. Elsewhere it is called as AppDriver.Do. The only real differences between the tests are the page colour and how the StudentSetting is reached: a resolved object, master.studentSetting, or a binding context read on the phone thread.

I'm moving that body into a shared helper on AppDriver that takes the setting as a Func instead of a value. That way, callers that have to look it up under Phone.Run after the taps still get the post-tap object. The menu colour stays fixed inside the helper, because every copy uses #55bbd2. This test then reduces to a single call that passes the resolved StudentSetting and #5f1f91. It should still fail if a tap doesn't reach the setting or the menu doesn't repaint.